The angel realm (god powers) has no usable screen. A player cannot get from the ghost screen into it, summon angels for gold, sell or pick up everything on the field at once, or trade god-power chips for a power. The existing growth-job tests only drive raw client messages, so they never check what a player actually sees. I want the realm reachable from the ghost screen's button, with working summon, sell-all, pick-up-all and chip-exchange controls. The chip exchange should ask for confirmation and disable rows the chips cannot pay for, and the tests should exercise it through taps.

Today the J50 test enters the world, sends SendRequestPowerCreate(0), waits for AngelMgr.GetItem(0), checks angel 1 becomes active, then sends SendRequestPowerCollect and checks the power lands in bag 4. J51/J52 send SendPowerExchange twice, then equip, offload and merge through CClientSendMessage directly. All of this proves the protocol works. None of it proves that a player can reach or use the feature. There is no screen flow behind these messages, and that gap is what I need to close.

The wanted flow starts from the main UI. The player taps the Ghost button in MainUIPanel/BottomHorizontal2, then ViewGod in GhostUI, and the angel realm (AngelMainUI) loads. Because both tests need this, I will factor the entry into a small EnterAngelRealm helper built on SceneJobTests.Tap and Loaded. The realm needs buttons for summoning each angel (Btns0, Btns1), Sell, PickUp and ChipCash. The chip window (AngelChips) needs a grid of ChipItem rows, each with Cash buttons.

I am choosing UI-driven tests through SceneJobTests.InTown over keeping the message-level tests. The other option the code suggests is to leave those tests and add UI ones alongside. But the message paths are exercised anyway once the buttons call them, and a tapped test catches wiring mistakes the raw calls never could. So I will replace J50 and the combined J51/J52 with one J50 for summon/sell/pick-up and one J52 for chips. The equip, offload and merge coverage of the old J51/J52 goes away with them. I should check whether another test still covers that path, or whether that UI comes later.

For summoning, the cost must come from the data tables, not hard-coded values. After tapping two angels, money should drop by the Money field of angel rows 1 and 2 from CDataMgr.Angel. Sell-all must pay the sum of each field item's GetPrice(). It must clear the field and spawn an AngelmainShenLiLbL label so the gold visibly rises from the slot. Pick-up-all must clear the field and move both powers into the inventory, one ITEM_BRIGHT_POWER and one ITEM_POWER. One edge case is timing: summoning is asynchronous, so I pump until GetItem(1) exists before selling. I compute the price before tapping Sell, since the items vanish afterwards. Another is that selling and picking up must act on the whole field, not one slot.

The chip window needs the same discipline. The cost comes from CDataMgr.GodExChange.GetData<int>(2, 4). Tapping Cash#2 must first raise a confirmation built from text 10012. That text is formatted with the cost, the quality colour string for quality 2, and the power's name. The exchange happens only after confirming. Rows the current godpower_piece cannot afford should be disabled. The test covers the affordable path. The disabled path probably deserves its own assertion later, or a check that the button's collider/state is off when chips run short.

Besides the tests, I have to build the AngelMainUI and AngelChips prefabs and scripts. I also need to hook the Ghost screen's ViewGod button to open the realm. The AngelmainShenLiLbL effect and a GrowthSteps.Confirm helper for answering dialogs are needed too, if that helper does not already exist. The tests should pin down that money changes equal table prices, that sale gold equals summed GetPrice, that the field empties on sell and on pick-up, that both powers reach the inventory, and that chips drop by exactly the table cost after confirmation.